After the watchdog timer reconnects the TCP/IP link, the file reader is closed and never comes back, so file-based data silently stops after the first reconnect. The timer also keeps firing after a stop that exits the program. The reader should resume after reconnect, and the timer should end on program exit.

Right now M_timerLastReceived_Elapsed always rebuilds the connection: it calls Stop(false), nulls m_TcpClient and calls Start(). Stop closes m_ReadFromFile whenever it is non-null, and nothing reopens it afterwards. The doc comment even admits this. So after the first elapse, the file reader is dead for the rest of the session. I'll construct a fresh clsReadFromFile("TcpIp", m_strPhysicalLayerId, m_strIP) right after Start() in the handler. Recreating it here, rather than moving creation into Start, keeps Start's behaviour unchanged for its other callers, which I still need to check. I'll also update the comment to say the reader is recreated.

The second issue is that Stop never stops m_timerLastReceived. When bExitProgram is true, the timer could fire during shutdown and call Start again. So I'll stop the timer at the top of Stop's try block for that case only, and leave it running for Stop(false), which the handler itself uses. A test should show that after an elapse m_ReadFromFile is a new, open reader. It should also show that after Stop(true) the handler doesn't run again.